The art groups screen and the ability wheel can show raw internal identifiers prefixed "core_" instead of readable names. The hotbar tooltip also needs to show the art's key label, such as "Label: Alt+1". Both screens should show only player-facing text, and the tests should catch any leak of internal ids.

The tests open the art groups screen with /key P and check for "Art groups Test kit" and "Test slash". They also hold Q to open RuedaHabilidades and check for the hint text. None of this fails when an internal identifier with the "core_" prefix appears next to the readable names. So a screen could print raw ids, and the tests would still pass as long as the expected labels were also there. The hotbar test assigns KitPrueba.Tajo to slot 0 with PacksArtes.Asignar, but it only checks the name and never the key label the player sees.

I'm adding a negative check for "core_" in both screen dumps. It passes pantalla as the failure message, so a failure shows exactly what was rendered. I use Assert.True with a negated Contains instead of Assert.DoesNotContain because it keeps the whole screen in the output. I'm also pinning "Label: Alt+1" on the hotbar screen. That fits the existing comment that without the MT HUD module, arts are bound with Alt. The rendering code that produces these strings probably needs a look to make sure it resolves display names and labels.